Stopping a recording can hang for good if the writer thread hits a frame-pick timeout while Stop is running. Stop should always finish, and the writer thread should go on to drain its queued frames rather than block or report a stall that no longer matters.

Today HandleFailedToPickCaptureFrame enters mLockObject with a plain lock before it builds the stall warning and throws RecordingHangException. Stop holds that same lock while it joins the writer thread. If the writer reaches this handler after Stop has taken the lock, each thread waits on the other and neither moves. I would rather not change Stop's locking, since that lock probably guards other state during shutdown. Instead the handler can poll with Monitor.TryEnter on a 100 ms timeout for as long as mIsCapturing is true. If it gets the lock, it behaves as before: it logs, and it throws on both the diagnostic and the normal path, now with the exit in a finally block. If capturing stops first, it returns without the lock, without reporting and without throwing.

mIsCapturing is read outside the lock, so I still need to check that its writes reach this thread promptly (volatile or similar). A test should call Stop while the writer sits in the stall path and confirm that Stop returns and the queue drains. A second test should confirm that a stall during live capture still logs the warning and throws RecordingHangException.